The UI test files each carry their own private copy of the same reflection helpers. These cover the all-members binding flags, setting up the main window's State with a club's data, reading a private property or field up the class chain, and invoking a form's private event handler. The copies have already drifted: they differ in signatures and in whether they return the State. Any fix has to be made in several places. I want RegistersTests to stop keeping its own copies and to use one shared set of helpers that the other test files can use too.

Today RegistersTests declares a private Any constant covering public, non-public, instance and static members. It also has three private shared helpers. UseClub reaches My.MyProject.Forms.MDIform by reflection, builds a State, puts the club's data in MyHRRDB and sets it as MDIform's MyState. Member walks base types for a declared property or field. Handler invokes a named method with sender and e, unwrapping TargetInvocationException. ScheduleTests and OnlineUITests have near-identical copies. Their Handler signatures already differ: OnlineUITests passes Nothing as sender. Only OnlineUITests keeps the State, so it needs UseClub to hand the State back.

The shared module is going to be a Friend module, so its members are callable unqualified from RegistersTests. That means I can delete the local Any, UseClub, Member and Handler and leave every call site as it is, as long as the names and signatures match. UseClub will return the State as an Object, and the existing statement calls just discard it. Member keeps the same walk. The Handler that RegistersTests calls takes obj, name, sender and e. Whatever the module offers under that name must accept that four-argument form, or the calls will no longer compile. That still needs checking against the module once it is finished. The Raise helper stays local because it is specific to this file.

One subtlety is that the module finds the UI assembly by name, through MDIform in UI, rather than by a compiled type reference. That gives the same assembly GetType(AdminBoatsForm).Assembly did, so nothing here changes. I also need to confirm that no local name clashes with the module's members, such as Day2 or Day3. The check is simply that the existing register tests build and pass unchanged. They still load the club into MyState, read private controls and drive handlers, with exceptions from handlers still surfacing unwrapped.